The test class that covers the accounting, tax and e-invoicing screens (menu Contabilidad) is called S4Tests. That name says nothing about what it tests. Other test classes call its helpers and read its test certificate, so the name makes those callers hard to follow. Give the class a name that says what it covers, and keep every caller and comment working.

S4Tests is a partial class spread over several files. Its summary says it covers the Contabilidad menu's accounting, tax and e-invoicing screens. Other tests depend on it in two ways. Some call its static helpers, like this invoice test, which calls DocumentoElectronico to set up the company's certificate and Autoriza to get the authorized XML. ContaTests and its FacturaElectronica setup read its private static Certificado field through reflection, using typeof(S4Tests). I'll rename the class to ContabilidadTests. It matches the menu name, and the project already has a ContaTests that reads the same certificate.

Every partial declaration has to change together, or the pieces become separate classes. The compiler catches the direct calls to DocumentoElectronico and Autoriza. It also catches the typeof(S4Tests) used in the reflection, because that type name stops existing. It won't catch the field name "Certificado" in a string. That string stays the same, so it keeps working. Comments that name S4Tests ("as S4Tests gives them", "the one S4Tests holds") need updating too. Nothing in the behaviour changes, so the test is the existing suite: it should build and pass with its results unchanged.